Exporting a KMZ fly-through breaks outside the normal desktop launch. When the export runs under a test runner or on Mono, the bundled Google Earth images are not found. The UTC offset written into the file is also wrong for some offsets: no offset hours comes out as "12", and 13 or 14 hours come out as "01" or "02". Fly-throughs should find their images wherever the program runs and should carry correct offsets.

ImagesDir is a field initializer. It builds the images folder from the directory of Application.ExecutablePath plus IMAGES_FOLDER_NAME, which is "images\GE images". Application.ExecutablePath is the process's executable, so when the exporter runs inside a test host it probably points at the runner rather than the folder holding our assemblies and images. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies load from, which is what I want in both cases. The backslash in the constant only works as a separator on Windows. I would rather not change the public constant, since other code may read it, so I replace '\' with IO.Path.DirectorySeparatorChar at the point where the path is combined. The comment says "next to the running executable"; I'll reword it to "the program's folder" so it stays true.

The offset string adds the absolute hours and minutes to a dummy date and formats it with "hh:mm". "hh" is the 12-hour clock, so zero hours gives "12" and 13 or 14 hours give "01" or "02". "HH" gives the 24-hour values that a UTC offset needs; -5:30 still comes out as "-05:30". A test should run each KMZ export from the test's output folder and check that the archive holds images/icons.png, which pins the new path resolution. Ideally a test also formats a whole-hour offset and a 13-hour offset and checks the string.